The recording/replay control is hard to maintain because its fields and handlers are named for things they don't do. The label called frequencyLabel shows elapsed time, loadLabel shows remaining time, rawLabel shows file length, and channelLabel shows free disk space. exportSplitButton and zoomTrackBar drive reference-offset calibration. spikesButton is the record button, forwardSplitButton toggles spike display, and OnModeButtonClicked handles Play. I want every one of these named for what it actually does, with no change in behaviour, so that future fixes don't go to the wrong control.

Right now the update code writes "Elapsed: …" into frequencyLabel and "Remaining: …" into loadLabel. In release builds it writes the formatted "File Length: …" into rawLabel, and it writes "Free Space: …" into channelLabel, which it turns red when diskFreeSpace is below 1024*1024*1024L. The calibration handler sets exportSplitButton to read-only, disables zoomTrackBar, and swaps the button image. The bias handler maps zoomTrackBar.Value onto a -600..0 offset. OnRecordButtonClicked checks spikesButton.Checked to decide whether to call RecOff. The play handler uses a local called openForm and checks forwardSplitButton.Checked before calling SpikesOn. Every one of these names describes some other feature, and the code only reads sensibly because of the comments next to it.

The cause is probably controls that were repurposed in the designer without being renamed. I could add more comments, but that leaves the trap in place for anyone searching by name. So I'll rename the members, including the designer-generated ones: frequencyLabel becomes elapsedTimeLabel, loadLabel becomes remainingTimeLabel, rawLabel becomes fileLengthLabel, and channelLabel becomes diskFreeSpaceLabel. exportSplitButton becomes calibrationSplitButton, zoomTrackBar becomes calibrationTrackBar, spikesButton becomes recSplitButton, and forwardSplitButton becomes showSpkSplitButton. OnModeButtonClicked becomes OnPlayButtonClicked, and its openForm local becomes isPlay. The group boxes, dockable windows, picture box and a few other labels get the same treatment. The closure classes that reach into the control also move: the bias closure and the completion closure use calibrationTrackBar and calibrationSplitButton, the bias closure checks onlineStatisticsToolStripMenuItem, and MoveStreamClosure's flags become Backward and Faster.

This has to be purely mechanical. The strings, the format strings, the FileSizeFormatProvider usage, the red/black threshold, the 0–1000 progress scale and the bias arithmetic all stay exactly as they are. I'll only substitute identifiers. If the arithmetic has problems of its own, they belong in a separate change so this one stays easy to review.

There is one naming wrinkle. In debug builds the label now called fileLengthLabel shows "Real Freq: …" instead of a file length. I'm keeping that debug behaviour as it is and naming the label for its release-build purpose, which is what users see. The event wiring also matters. The designer code subscribes OnModeButtonClicked somewhere, probably to playButton's click event, and that subscription must move to OnPlayButtonClicked or the project won't compile. I also need to check the resx and any serialized layout or dock-state data keyed by control or window name. Renaming analysisWindow and chartsDockWindow could orphan a saved SandDock layout if layouts are persisted by name, so that still needs a look.

The other partials and the designer file must all change together, since the fields are declared in one place and used in several. The compiler will catch any reference I miss, which makes this refactor fairly low-risk. Reflection or string-based lookups by control name would not be caught, though, so I'll search for the old names as string literals too.

For verification, a test or manual check should confirm that during recording the elapsed and remaining labels still show "HH:mm:ss.f" values. The free-space label should still turn red below 1 GiB and black at or above it. Starting calibration should still lock the calibration button and track bar, and completion should re-enable them. Play with the show-spikes toggle checked should still call SpikesOn, and clicking record while it is checked should still call RecOff. The protocol RecMode should still select "raw", "spikes" or "rawspikes" on the record split button.